The hierarchy editor's move commands misbehave on edge cases. Moving a node "in" when it is the first sibling removes it from the tree entirely, because there is no earlier sibling to take it. Moving up, down or out with nothing selected crashes. Moving the root out also crashes. Moving down a node whose Order is zero leaves its Order unchanged, so sorting can be wrong. These commands should be harmless no-ops when there is nothing to do, and ordering should stay consistent.

In the move-in handler, when the loop over the parent's Items reaches the selected node, it removes the node from nvhParent unconditionally and only then checks whether nvhNewParent, the earlier sibling, is non-null. For a first child nvhNewParent is still null, so the node is removed and never re-added, and it silently vanishes. I'll move the Remove inside the null check so the node is detached only when it has somewhere to go. This also means the "removing shifts later siblings" concern applies only in that branch.

OnHierarchyMoveOut, OnHierarchyMoveUp and OnHierarchyMoveDown all read SelectedHierarchy and call GetParent straight away. With no selection, nvh is null, and the code probably throws further down when it uses the parent or nvh.Order. I'll return early on null. For move-out, the root (Hierarchy itself) has no parent, so nvhParent is null and looking up its parent makes no sense. I'll also return when nvh equals Hierarchy. A child of the root probably still gets a null nvhNewParent. I haven't changed that here, and it needs a separate look.

In move-down, the swapped neighbour's Order is decremented. The selection's Order is only incremented when it is greater than zero, so a node at Order zero never moves up in value. Changing the condition to greater-or-equal fixes that. Tests should cover these cases: move-in on a first child keeps it in place, each move command with no selection does nothing, move-out on the root does nothing, and move-down from Order zero ends with the selection at one.